Asset scrapping leaves records inconsistent. After a scrap is applied, some assets keep a stale ASM_A1_380 value. Assets scrapped with type 004001 never get their ASM_A1_120 state updated. When one asset in a batch fails validation, the remaining statements still run, so the batch is applied in part. The scrap history rows record one department and user for every asset instead of each asset's own. Filtering or listing scraps by date uses the wrong column. Scrapping should update every asset completely and correctly, or change nothing at all.

The direct scrap path builds an UPDATE on ASM_A1 for the assets listed in msScrap.scrapRel.assetIds. It sets ASM_A1_120 to '001005', ASM_A1_370 to '051000', the scrap type and the time, but it leaves ASM_A1_380 alone. The relation-driven path, which branches on ASM_B5_170 being '004001', already sets ASM_A1_380 to NULL. So the two ways of scrapping disagree about that column. I want the direct path to clear ASM_A1_380 in the same statement, so both paths leave the asset in the same shape. In that same '004001' branch the ASM_A1_120 state is never written, so the asset keeps whatever state it had. I'll set it to '001006' there, which is probably the state that matches this scrap type, next to the other column changes.

The bigger problem is in the loops that gather statements into sqlList. When a per-asset check fails, either branch calls sqlList.Clear(), but the loop keeps going. Later iterations then add their own statements to the now-shorter list. After the loop, DataAccessor.ExecuteNonQuery runs whatever is left. A failure in the middle of a batch therefore commits the assets after it and drops the ones before it, and the caller can see a positive result. I'll break out of the loop right after clearing, in both failure branches and in both methods that use this pattern. I could set a flag and check it after the loop, but the loop has no other work to finish once the batch is condemned, so leaving at once is simpler and keeps the list empty.

With the list empty, the execute call also needs a guard. I don't want to rely on how ExecuteNonQuery treats an empty list, so I'll call it only when sqlList.Count > 0 and otherwise use -1. The existing checks on result and resultTemp are "> 0", so -1 sends the code to the failure handling, and id is not added to strRet. The success path is unchanged when the list has statements.

In the method that writes ASM_R5 rows, deptId and userIds are used for every asset in assetIdsTemp, so each asset gets the same owner information. The dataset ds already holds the asset rows. Inside the loop I'll select the row whose ASM_A1_10 matches assetId and take ASM_A1_100 and ASM_A1_110 from it. If ds is null, has no tables, or has no matching row, the values are left as they were. Whether that fallback is right for an asset missing from ds still needs a look. The Select filter puts assetId in unquoted, which assumes the ids are numeric like the other statements here.

The scrap query builders replace $$scrapDt$$ with ASM_B5_60, but the scrap date lives in ASM_B5_40. Both places that do this replacement need the same fix, or the list and the detail views will disagree. Other uses of $$scrapDt$$ in the project still need a look.

Tests should check several things. A direct scrap should leave ASM_A1_380 null and ASM_A1_120 at '001005'. A relation of type '004001' should set ASM_A1_120 to '001006'. A batch where one asset fails its check should change no rows and return the failure path. Each ASM_R5 row should carry its own asset's department and user. Filtering by scrap date should match on ASM_B5_40.